The main window tests can't press the toolbar's back and up buttons, and they can't act like a tap on a list entry. They can only move the focus onto an entry. So going back, going up, stopping at the root, and opening a folder or running a file from the list all go untested. I want the test helpers to press a named toolbar button and wait for the listing to finish, and to select an entry the way a tap does.

The test helpers can invoke a form's private methods, click menu items with PerformClick, and focus a list item by setting FocusedItem. A ToolBarButton has no PerformClick, and the form handles the buttons through the toolbar's ButtonClick event. The cleanest way in is to call the toolbar's protected OnButtonClick with a ToolBarButtonClickEventArgs for the named button, which raises the event just as a real press does. For that I write a general helper that invokes a protected On... method by reflection. It walks up from the control's runtime type to the first type that declares the method, using DeclaredOnly. If no type declares it, the walk ends on a null type and throws, which is fine for tests. Back and up start a new listing, so the toolbar helper then waits for it before returning.

The focus helper sets only FocusedItem, and that probably never reaches the form's selection handling, which opens folders and runs files. I add an optional argument to also select the item. It defaults to off, so existing callers keep working. Note that when it is off, the helper sets Selected to false, so it also clears any earlier selection of that item. The tests should check that choosing a folder moves the tree into it, that back returns, that up reaches the storage root and stops there, and that choosing a script runs it.